When a service sheet (folha de serviços) contains total rows, saving or updating its billable records goes wrong. The total lines are treated like ordinary items, so they get their own billable entries, or the update fails with "Faturável não encontrado!". Only real service items should produce billable records, so that totals are not billed twice and updates do not break.

Three methods in this repository follow the same pattern. They load FaturavelEntity rows whose IdOrigem is among the sheet's item ids into a dictionary keyed by IdOrigem, then loop over every entry in folha.Itens. The first either reuses an existing faturável or creates one for each item. The other two throw "Faturável não encontrado!" whenever an item has no matching entity. Items with IsTotal set are summary lines and should never become billable records. Right now the first method probably creates faturáveis for them, and the other two throw when the total lines have none.

The narrowest fix is to leave total items out of each foreach by filtering on IsTotal == false. I could instead strip totals out of idsItensDeFolha. That would only narrow the query, though, and the loops would still visit totals and throw. Filtering the loops keeps the query untouched and costs nothing. Old faturáveis already created for totals are not cleaned up by this, and that still needs a look. Tests should build a sheet that mixes normal and total items, then check that only the normal items get billable records and that the update paths run without the exception.